In the field chooser's checked list, moving a field to the top, up, down or to the bottom should keep that field checked. Today a checked field may end up unchecked after a move, so confirming the chooser can hide columns the user only meant to reorder. Moved fields should keep their checked state, and the grid should show them in their new order.

Each move branch in the list box reads the selected item's check state with GetItemChecked and inserts a copy of the item at the target position. For top, up and down, it then sets the check state on the copy and only afterwards removes the original with Items.RemoveAt. The removal happens last, while the same object sits in the list twice, so it can probably disturb the state I just set, for example through ItemCheck handling or the way the box tracks duplicate entries. The bottom branch passes theChecked to Items.Add and never sets it again after the removal.

I want to set the check state last in every branch, at the item's final index: 0 for top, index - 1 for up, index + 1 for down (not index + 2, because removing the original shifts the copy back by one), and count - 1 for bottom. This reorders calls, fixes the index and adds one call for bottom, so selection still goes to the same final position. A test should move the field at index 10 to the top, then move the field at index 7 down, and confirm with OK. The grid should then show the old eleventh column first and the old seventh column at position 8, with the same number of columns as before.